Screens that build UI Toolkit elements at run time have no short way to read the script an element carries in its userData, or to set and read how its background image is fitted (stretched, cropped to cover, or contained). Each caller casts userData by hand and works with background sizes directly. We want small VisualElement helpers for these, so the code that uses them stays short and consistent.

This extensions class already has PseudoStates helpers that reach the non-public pseudoStates property through reflection. What it lacks is a typed way to get at userData, where tiles and chat messages keep their own script, and a way to work with background fitting in ScaleMode terms. I am adding AttachedScript<T>, which casts userData with `as` and so gives null when it is empty or holds another type. That is safer for callers than a hard cast. I am also adding SetBackgroundScaleMode, which passes the work to BackgroundPropertyHelper.ConvertScaleModeToBackgroundSize and does not map each value again by hand. Its counterpart GetBackgroundScaleMode reads resolvedStyle.backgroundSize.sizeType: Cover means ScaleAndCrop, Contain means ScaleToFit, and every other value means StretchToFill.

The getter reads resolved style. So it only reflects a value set a moment ago once layout has resolved, and an explicit length-based size also reads as StretchToFill. A test should pin down the round trip for each mode after a layout pass, and the null result for a mismatched or empty userData.